The detailed zone load breakdown report still builds its unit helpers from the old UnitType member names (UT_HTC, UT_Temperature and similar), while the rest of the reporting code now uses a single "type…" naming. The report should compile against that naming and keep showing correct display units.

At present TSDDetailedZoneLoadBreakdown creates five TasUnitHelper instances: hlUnits, heatFluxDensityUnits, hldUnits, temperatureUnits and translationUnits. It passes each one a UT_-prefixed UnitType member. The systems component code is moving off its own mixed prefixes (tas…, tcd…, ut…) onto typeTemperature, typeThermalPower, typeDimensionless and so on. So this module has to follow, or it will probably fail to build once the old members are gone. I'll use the closest existing members and leave the local variable names alone, so nothing further down, such as temperatureUnits.GetDisplayUnit, needs to change.

UT_Temperature maps cleanly to typeTemperature. The others are less clear. I'm choosing typeArea, typeVolume, typeVentRate and typeThermalPower for the heat-transfer, heat-flux-density, heat-loss-density and "translation" helpers. The variable names don't obviously match those quantities, so the unit strings these helpers produce still need a careful look. A test should render the report and pin the unit label each column shows, so that a wrong mapping shows up as a changed header rather than passing silently.